Every scene builder, the car wash included, assembles its own star prefab by hand, and the copies have drifted: different sprites, tween settings and parent names. All scenes should build the same star, differing only in how long it takes to reach the star meter.

Right now the car wash builder makes an inactive "WashPrefabs" root with a "Star" child under it. It zeroes the star's localScale, gives it an Image with the "star" sprite, and adds a StarScript with TimeToEnd 3. It uses its local WashScale helper for a pop-in tween (zero to one over 0.3) and a shrink tween (one to zero over 0.5). The other builders repeat this with small differences: one star has no Image and no durations, another no sprite. I'll move the construction into one shared builder that takes timeToEnd, and have each scene pass its value. For the car wash that is 3f.

The car wash version sets things the shared one won't. It sets the unused tween endpoints explicitly, starts the star at zero scale and names its root "WashPrefabs". I need to check that TweenScale's defaults and play-time reset still give the same pop-in. WashScale may become unused. A test should check the built star: inactive parent, Image with the "star" sprite, TimeToEnd as passed, and two disabled TweenScale components with durations 0.3 and 0.5.